The dialogue screen under UIScreens no longer compiles. The bare `Standard` theme references in its setup code (for the border width in the panel height, the icon tint and the text highlight) no longer resolve. The call that builds the main `UIDialogueText` for each new line also matches no constructor overload. Other screens and controls are being brought back to a building state at the same time. This screen needs to compile again with its look and behaviour unchanged: same panel sizing, same icon and highlight colours, same scrolling text.

The constructor computes `ScaleY` from the dialogue font's screen size, the aspect-ratio factor and `Standard.BorderWidth`, then divides by the text row's share of the panel. The icon is built with `Standard.BorderHighlight` for both tints, and the continue prompt takes its colour from `Standard.TextHighlight`. Each of these names the theme without its owner. Elsewhere the code refers to it as `UIThemes.Standard`, for example in the `UILabel` convenience constructor and in the equipment screens. So the bare `Standard` is probably not in scope here, either because of a missing static import or because the name clashes with something else.

I could add an import so `Standard` resolves again. I would rather write `UIThemes.Standard` explicitly, to match how the rest of the project refers to the theme and avoid another ambiguous short name. This only makes sense if `UIThemes.Standard` is the same theme object the old code meant. It probably is, since there is only one standard theme in use, but I'll confirm before relying on it.

The second problem is in the line-advance path. `DialogueText` is built with six arguments, but the `ShadowText` call next to it passes `null` as the seventh argument and then the shadow-specific values. That suggests `UIDialogueText` has no overload that accepts the six-argument form. I could add a default to that constructor the way `UILabel`, `UIGraphic` and `UIScrollText` are getting defaults for their owning-screen parameters. But I haven't confirmed what that seventh parameter is or whether other callers would bind differently once it is optional. Passing `null` explicitly matches the shadow call, keeps the fix local to this file, and leaves the meaning unchanged, provided `null` is what the missing argument would have meant.

To check the result, the screen has to compile. On screen, the panel should keep the same height at 16:9 and at narrower aspect ratios. The icon and continue highlight should keep their colours, and each new line should still scroll in with its shadow at the font's shadow offset. `HandleInput` should still reach the fresh `DialogueText` and `ShadowText` fields after every line.